The project doesn't build. `WordBridge` is declared as a plain static class in many files, so the compiler reports duplicate type definitions. There are also stale or wrong using directives. I want the add-in to compile again without changing how any Word bridge method behaves, so development and testing can continue.

In this file, `WordBridge` is declared as `internal static class` in `GBTHelper.Core`. Several other files declare the same type the same way, and some of them also duplicate members such as `Application` and a `Prefix` constant. Since none of those declarations is partial, the compiler treats them as separate, conflicting definitions. The fix is to mark every declaration `partial` so they merge into one class. Renaming or consolidating them into one file would touch far more code. This file also imports an `Excel` alias that it probably doesn't use, so I'll drop it to avoid a dangling reference.

The change has to be made everywhere at once. Every other `WordBridge` file needs `partial`, and the duplicated `Application` properties and the `Prefix` constant have to go so that only one copy of each remains. Callers that wrote `using GBTHelper.Core.WordBridge` should use `using static` instead, because a class is not a namespace. `InteractionLab` gets the same `partial` treatment. Calls to `Ui.Diag.Log` and `Core.Diag.Log` should point to the single `Diag` class. The test that matters is a clean build. After that, a smoke run should confirm that the bridge methods still reach Word and that `Diag.Log` still writes to the log.